When the view model is replaced or detached, only its playback (Saisei) "select all" and "release all" channel-list handlers are unsubscribed. The monitor-side handlers stay attached. An old view model can therefore keep driving the control and stay alive. Detaching should remove every subscription.

In the teardown block that runs when the old `ViewModel` is non-null, the code unhooks `PropertyChanged` and the two `_Saisei` events. It does not touch `SettingChListAllChoiceButtonClickEvent_Monitor` or `SettingChListAllReleaseButtonClickEvent_Monitor`. Those monitor events are probably subscribed somewhere in the attach path to the same handlers, `ViewModel_SettingChListAllChoiceButtonClickEvent` and `ViewModel_SettingChListAllReleaceButtonClickEvent`. I still need to check that. If they are, a discarded view model keeps references to this object. Its monitor buttons would still select or release channels here, and the handlers would pile up on every reattach.

The fix is to mirror the `_Saisei` unsubscriptions with matching `-=` calls for the `_Monitor` events, using the same handler names. Removing a handler that was never added is harmless, so this is fine even if monitor subscriptions are conditional. I should confirm the attach code really uses those exact handlers for the monitor events. A test should swap the view model, raise the old monitor events, and confirm nothing happens. It should also confirm that the new view model's monitor events still fire the handler once.